Every time the main game UI starts up again, it subscribes its handlers to the game and user data events once more without ever dropping the earlier subscriptions. After a few rounds, the bulls-eye combo, rank and speed-loader updates run several times per change. Each startup should leave exactly one subscription per event, however often the screen is shown.

Right now MainUIControl.startup adds updateBullsEyeCombo to gameData.OnBullsComboChange, updateRank to userData.OnLastScoreChange, and updateSpeedLoaderNum to both userData.OnSpeedLoaderChange and gameData.OnAdditionalSpeedloadNum. Nothing in this class removes those handlers, and the doc comment on startup even says so. The data objects live on GameControl.Instance, so they outlast the screen, and every restart stacks another copy of each handler. Tracking state and unsubscribing in a shutdown path would be an option. The simpler fix is to remove each handler right before adding it. Removing a delegate that isn't attached does nothing, so the first startup behaves as before and later ones end up with exactly one subscription. updateSpeedLoaderNum is on two separate events, so each needs its own removal. The comment should be updated to match.

The same stacking pattern shows up in TopUIControl, CreditControl and MissionWindowControl, so those get the same treatment, as do the loading-object handlers in AppControl, even though those unsubscribe themselves once OnActionImpact fires. A test should call startup several times and then check that a single score, combo or speed-loader change calls each handler only once.